The summary on EnemySkinRandomizer says it passes the guard to a grenade checker when one is present. The class only picks a material set and one accessory per group, so the comment misleads readers. Correct it so it matches what the class does. Also clean up stray trailing whitespace.

EnemySkinRandomizer does one thing at setup. If _enemyMaterialDataForRandoms is non-empty, it gives _renderer.materials a random entry's GetEnemyMaterials. If the list is empty, the renderer keeps its current materials. Then Array.ForEach calls Randomize on each of _additionalObjectsGroups. Nothing in the class refers to a grenade checker or hands the guard off to anything, so the second clause of the summary is stale and probably describes behaviour that moved elsewhere or was never added. I'm keeping the first clause, which is accurate, and dropping the grenade clause.

The material assignment line ends with trailing spaces, and I'm stripping them while I'm here. This is a comment and whitespace fix only, with no behaviour change, so no test is needed. The same pass also fixes stale comments in other files, such as EnemyType.Normal versus Simple and Angry versus Alert, to keep the documentation in line with the code.